Several methods in the queueing code assign a value to a local variable only to return it on the next line. This adds noise without conveying anything. The code should return these values directly, so the methods read more cleanly and behave exactly as before.

In the take path, after incrementing takenOwnershipOf.OwnedCount, the code stores this.Clone(takenOwnershipOf) in a local called result and returns it. The two serializer-based clone routines do the same thing. After seeking the stream back to the beginning, each one casts serializer.ReadObject(stream) into a local named cloned, adds a blank line, and returns that local. None of these locals is inspected, logged or reused, so returning the expression directly means the same thing. The comments about cloning after the count update and about rewinding the stream remain accurate, so I'll keep them. The queue-opening helper elsewhere has the same pattern with messageQueue, and I'm cleaning it up at the same time.

This is a pure refactor with no behavioral edge cases. The order of evaluation is unchanged: the increment still happens before the clone, and the Seek still happens before ReadObject, both inside the using block. Existing tests covering deep-copy independence and the OwnedCount value on the returned clone should keep passing unchanged. No new tests are needed.